Drags that run exactly along an axis, such as straight up with no sideways movement or straight left with no vertical movement, are not classified as any swipe direction. Because of this, perfectly horizontal or vertical swipes are ignored or misread. Every drag along an axis should map to its direction, the same way diagonal drags already do.

The direction check first sorts the drag vector into a quadrant and then compares the x and y sizes to choose the axis. All four quadrant tests use strict inequalities on both components. A vector such as (0, 10) or (-10, 0) therefore matches none of the blocks, and temp keeps whatever value it started with. Pure horizontal or vertical drags are common, for example in tests that script "move 388 336" at the same y. So the gap matters.

I don't want to add separate axis cases. Instead, I'll relax exactly one inequality per quadrant so each half-axis belongs to exactly one block. The first quadrant takes x == 0 with positive y. The second takes y == 0 with negative x. The third takes x == 0 with negative y. The fourth takes y == 0 with positive x. The ranges stay disjoint, so the later ifs can't overwrite an earlier result. The inner comparisons then pick the expected branch. For (0, 10), x - y is not positive, so the else gives Up. For (-10, 0), x + y is not positive, so the else gives Left. For (0, -10), x - y > 0 takes the first branch of the third block. For (10, 0), x + y > 0 takes the first branch of the fourth block. Those two first branches are probably Down and Right, and I'll confirm that. A test should pin down these four axis vectors plus a diagonal tie.